The test suites each carry their own copy of the helper that fills in the file-open dialog and presses Open. The Acad fixtures hold two variants, and the Navis fixture holds a third that finds controls by looking for an "Open"/"開く" button. Tests should share one dependable way to answer a file dialog with one or more paths, so the copies stop drifting apart.

There are three copies of the same job today. The Acad workbook tests have a private ChooseFiles that handles several paths. PropertySetWorkbooks has a public single-path ChooseFile that other Acad tests borrow. The Navis ListFixture has PickFile, which walks the controls for a drop-down ComboBox and a button captioned "Open" or "開く", and it keeps its own private All helper. The reflection approach is sturdier than matching captions. It reads the dialog form's private "owner" field, then the FileDialog's private "fileNameComboBox" and "openSaveButton" fields, so I'll keep that one and move it into the shared Dialogs class as a public method.

A single path goes into the box unchanged. Several paths are quoted file names only, which probably relies on the dialog already sitting in the right folder. The names are joined with " ". Dialogs.All also becomes public, so the Navis Answer can drop its copy. Every caller must switch over: the Acad workbook tests, the CreatePropertySetDefinitions and ConfirmationFileAcquisition runs, and the Navis list and export fixtures. The existing tests that open control files and pick several spreadsheets will show the shared helper behaves as before.